The scene the tests build does more than the game itself. It paints the camera background a fixed dark grey before any theme applies. It also forces the menu title and the gameplay hit window to recolour every time they are enabled. Because of this, a test can see the right colours even when theme colouring is broken. The scene should get its camera, title and hit-window colours only from the theme components, set up as they are by default. Theme tests then show what a player would actually see.

When I build the main camera now, I set Camera.backgroundColor to Hex("#202020") and then watch a ChangeCameraBackgroundColor for EThemeColors.Background. The title label gets a ChangeTextColor and the hit window gets a ChangeImageColor. Both are watched for their theme colour and also have "_refreshOnEnable" set to true by reflection. Each of these extras hands the test scene a colour or a refresh the theme system did not produce. If the default background colour is probably that same grey, a check of the camera background passes even if ChangeCameraBackgroundColor never runs.

I want the theme components to be the only source of these colours. So I drop the fixed background and the forced flags, and leave the components with their own defaults. Another option is to keep the flags and also assert them. But that tests my setup code, not how the game behaves, so I don't take it. The "_refreshOnAwake" flag on the song page is a different matter: it concerns paging content, not colour, so I leave it as it is.

There is a risk. Without refresh on enable, the title or the hit window might not pick up a theme change made while they are inactive. That is exactly what the tests need to expose, not hide. Tests should check that the camera background matches the current theme's background at start and after a theme is chosen in the shop. They should also check that the title text and the hit window take the text and accent colours, including when those objects are shown after the change.